Each entity file in the Entities namespace, including the one for NhaSanXuat and those for DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep, carries its own copy of a per-column comparer class. Every copy is the same boilerplate, differing only in type names, and every copy passes the column name straight to the shared property comparer. We want these redundant per-entity comparer classes gone from the entity files, so the entity layer is smaller and easier to maintain.

Today NhaSanXuatComparer implements IComparer<NhaSanXuat> and stores a NhaSanXuatColumn. Its Compare method builds an EntityPropertyComparer from the column's ToString() and hands off to it. It also exposes Equals and GetHashCode, and GetHashCode just returns the entity's own hash code, so it is not tied to the chosen column at all. The class adds nothing beyond that one forwarding call. The same block, with only the names changed, sits in the DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep files, and probably in other entity files too. I am deleting the whole region in each file. I am not moving it into a generic base, because EntityPropertyComparer already does the real work by property name.

The NhaSanXuatKey region and the code before it stay as they are. Before I delete anything, I need to search the project for every use of NhaSanXuatComparer and its siblings, and of their WhichComparison property, for example in sorting helpers, list classes or data-access code. Each of those callers must be changed to build an EntityPropertyComparer from the column name directly, or the build will break. A test should sort a list of NhaSanXuat by a column using EntityPropertyComparer and check that the order is the same as before, including entities that tie on that column.